The test for budget functions filtering by estimate can pick up unrelated estimate types whose names merely start like the test's own. That adds extra expense-item rows and makes the results depend on whatever other data is in the database. The test should seed items only for the two estimates it creates.

The test inserts two estimate types, 'Смета Т1' and 'Смета Т2', into TypSm. It then seeds StatRash with one item per estimate for period '2030-2031', each with Summa 1000. It picks the estimate rows with LIKE 'Смета Т%'. That pattern matches any TypSm name starting with that prefix. If the harness database already holds such a row from seed data or from another test, it probably gets its own StatRash item. The filter assertions, both for a single estimate and for -1 meaning all, would then see more rows or larger sums than the test expects. This only shows up under some data states, which is a flaky-test pattern.

I'll name the two estimates exactly with an IN list instead of tightening the prefix. A longer pattern could still collide later. An exact list states the intent, which is one item for each row this test just inserted. The rest stays as it is: the Id lookup for 'Смета Т1' and the adapter setup. The assertions should hold no matter what other TypSm rows exist. It is probably worth checking whether other tests use similar LIKE selections.